Running the backup manager with no arguments writes the archive into the installation folder and then zips that same folder. Each run therefore picks up earlier archives, so backups keep growing. A restore is also always followed by a fresh backup unless rollup was asked for, which is unwanted. When a backup step fails, the caller still gets a path to a file that may be missing or incomplete, and the FTP upload sends it anyway. Backups should go to the backup folder by default and never contain the backup folder itself. A plain restore should only restore. A failed backup should be reported as a failure and never uploaded.

Right now, when no second argument is given, the backup location defaults to UnicornEnvironment.EnvironmentPath, the same as the installation path. Backup(zipFolder, path) walks path and adds every file that passes its filters: no "dbserver" in the name, no "sql" in the extension, no "temp" or "rollup" anywhere in the path. Nothing keeps out the folder the zip is written into. With the default arguments, every older archive sits inside the tree being zipped, and each run carries all the runs before it.

The first fix is to make the default backup location UnicornEnvironment.BackupFolder. That alone does not help when someone passes a zip folder that lies under the installation path, or when BackupFolder itself lives under EnvironmentPath, which it probably does. So the file loop also needs to skip anything inside zipFolder. I could add another substring test like the "temp" and "rollup" ones, but those already over-match, since any folder name containing the word drops a whole tree. A real containment test is better. I'll write a small helper, IsWithinFolder(zipFolder, file), that compares full, normalized paths. It has to ignore case, tolerate trailing separators, and not mistake a sibling like "Backups2" for "Backups" by doing a bare prefix check. Relative zip folders should be resolved before comparing.

The mode handling has its own problem. Matching is by substring, and the rollup check is an if/else where the else branch runs ExecuteBackup. That means a plain "restore" restores and then immediately backs up again, which the comments even call out. I want the else branch to run only when the argument mentions neither rollup nor restore. The restore block stays separate from the rollup one, so "restore,rollup" still restores and then rolls up. I'll update the comments so they describe the new behavior and stop describing the old one.

On failure, the catch in Backup logs the step and the exception and then returns zipFile anyway. The doc comment even admits that callers may get a path to an incomplete or missing file. I'll return null from the catch and reword the summary to say so. The upload routine builds the archive through Backup() and then lists and pushes to FTP. It needs to check for null, log that nothing was uploaded, and return before touching the server. Otherwise it would prune remote files or upload garbage. ExecuteBackup and any other callers of the Backup overloads still need a look so they handle null rather than passing it to File or Ftp calls. A failure partway through may also leave a partial zip on disk. Deleting it is worth considering, but I'll leave that as it is for now.

There are other things I could do, like moving the default backup folder outside the environment path entirely. That would change where operators expect to find archives, and it still would not protect an explicit zip folder nested under the tree. Excluding by containment covers both cases.

Tests should pin down several things. A backup of a tree that contains its own zip folder holding an older archive must not include that archive. A sibling folder whose name only starts with the zip folder's name must still be included. Mixed case and trailing slashes must not defeat the check. A run with no arguments must target BackupFolder. "restore" on its own must not call ExecuteBackup, while "restore,rollup" must run both restore and rollup. A forced exception inside Backup must give null, and the upload path must then make no FTP calls.